Some analytics events carry stray whitespace in their names. The VIP purchase event is sent as " VipPurchase" with a leading space, and the screen-projection key "renderMode " has a trailing space. As a result they don't match the names the reporting side expects. The event timestamp is also computed from local time, so it is offset by the machine's UTC offset. Reported names and timestamps should be exact and in true Unix seconds.

The constants class defines event and property names as string constants. Two of them contain accidental spaces: VipPurchase is " VipPurchase" and ScreenProjectionSet_renderMode is "renderMode ". Anything matching on exact strings downstream will treat these as different keys from the clean names. I'm trimming both constants. The purchase window code also calls BehaviorData.AddEventEX with a hardcoded " VipPurchase" literal in two places, once for paySource and once for paySuccessful. Those literals need the same fix, otherwise the constant and the call sites diverge. It would be neater to have those call sites reference the constant, but I'm keeping the edit minimal and just correcting the literals. Other places may also use the raw string, so a project-wide search for the spaced forms is still needed.

GetTimeStamp subtracts a 1970 epoch from DateTime.Now. The existing comment admits this gives seconds shifted by the local UTC offset, not Unix time. Switching to DateTime.UtcNow fixes that, and the misleading comment goes with it. A test should check that GetTimeStamp stays within a second or so of DateTimeOffset.UtcNow.ToUnixTimeSeconds(). A second test should assert that neither event name contains surrounding whitespace. Historical data under the old spaced names won't merge automatically with the new names, which the reporting side probably has to handle.